Shooter FSM actions can't reach their shooter. The `bubbleShooter` property on the base action is a settable auto-property that nothing assigns, so every action reads null. Each action should find the shooter on the object that owns its FSM, so actions work without manual setup.

Today BubbleShooterAction exposes bubbleShooter as a plain auto-property with a public setter. PlayMaker creates the actions itself, and nothing wires them to the shooter. So any action touching bubbleShooter probably hits a null reference. Assigning it from outside would mean finding every FSM and every action instance, and that breaks whenever a new state is added.

I'll make it a read-only getter that returns Fsm.Owner.GetComponent<BubbleShooter>(). The owner of the FSM is the object carrying the shooter, so the lookup always matches the right instance. The derived PacBubbleShooterAction can then cast this to FoodBubbleShooter instead of keeping its own unset property. If the owner lacks the component, the getter returns null, the same as today. The unused usings go, and I'll add a summary comment. Dropping the setter means any code still assigning bubbleShooter needs a look. A test should put a BubbleShooter on an FSM owner and check that an action's bubbleShooter returns that component.